The analytics plugin has several misspelled or oddly styled private names around the DTP/Astra transmission settings and the heartbeat timer. The registry path constant and the method that writes the upload flags both misspell "Transmission". The method's parameter uses an awkward "dTP" casing. The heartbeat timer's optional parameter carries a leading underscore, which makes it look like a field. This makes the code harder to search and read. The names should be spelled correctly and follow normal C# naming conventions. Behaviour must not change: same registry path, same value names, same timer intervals.

When the analytics policy is enabled, the class writes two upload flags, SendDailyData and SendHighPriorityAlerts, under a registry key. If the policy has no transmission section, it deletes both values instead. The key path sits in a private const called RegPathDTPTrammission, and the method that writes the flags is UpdateDTPTranmissionRegistry. Each name misspells "Transmission" in a different way, so a search for the correct word misses both. The method's parameter, dTPAstraTransmissionPolicy, is awkwardly cased. Separately, SetHeartbeatTimer takes an optional double called _overrideSleepInterval. In this class, underscore-prefixed names such as _heartbeatSleepInterval, _heartbeatTimer and _log are fields, so a parameter with the same prefix reads like state rather than an argument.

None of this is a functional bug. It is a readability and searchability problem, and the fix is to rename things in place. I considered wider changes, such as renaming the "DTP" prefix or pulling the registry code into a helper. I'm not doing either. The task is to fix spellings and conventions, and keeping the scope narrow means the change can be reviewed at a glance.

Everything I rename is private, so I don't expect any external callers. I still need to check whether a test project reaches any of these names through reflection or an internals-visible arrangement. That is the one place a rename could break something silently. In the lines I'm touching, the only caller of the registry method is the policy-apply path, right after SetupFileWatcher. It passes _analyticsPolicy.DTPAstraTransmission and needs its call site updated. For the heartbeat timer, I'm only renaming the parameter. Callers that pass it positionally are unaffected, but any caller using the named-argument form with the old underscore name would stop compiling. I'll search for that.

What must not change: the string value of the registry path constant, which stays SOFTWARE\TORRITIX\Torritix.DataVault.DataCollector.SubAgent\UploadConfiguration, and the two value-name constants. Only the C# identifier of the path constant changes, not its contents. Changing the path would strand the data collector reading the old location. The timer logic also stays the same. If the override is greater than zero it is used, otherwise _heartbeatSleepInterval applies. AutoReset stays true, and the log line still reports the next heartbeat time. Inside the registry method, the early return when the policy is disabled stays. The "== true ? 1 : 0" mapping, which treats null as 0, stays. The delete calls with the false argument stay as they are.

In SetHeartbeatTimer, the parameter appears five times: once in the signature and twice each in the Timer constructor expression and the log message. I need to rename all five consistently. The XML doc comment above the method describes the interval behaviour in prose and doesn't name the parameter, so it needs no edit. The registry method's doc comment also doesn't name the parameter.

Existing tests should pass unchanged, because behaviour doesn't move. If there's coverage of the registry method, it should still assert three things. With a transmission section, SetRegKeyInt is called on the same path with 1 for true and 0 for false or null. Without the section, both values are deleted. When analytics is disabled, nothing is written. A heartbeat test should still confirm that a positive override sets the timer interval and that zero falls back to the default. Passing all of these is the evidence that the renames were purely cosmetic.